The flag that marks a pooled game object as in use is called IsDie, yet it is true while the object is alive and active. The name reads backwards, so pool checks and tests are easy to misread. It should be renamed to say what it means, with behaviour unchanged.

In this Game18Page obstacle, Update calls AutoMove only when IsDie and IsMove are both true. SetPerporty sets IsDie to true once SetType has run, and Die sets it back to false along with IsMove. So IsDie really means "in use", the opposite of its name. The same flag name is used across the project: pools pick the first entry whose flag is false, SubScore needs a comment to explain the inversion, and tests filter on IsDie && IsMove. Renaming the field to IsAlive makes every one of those conditions read correctly without touching any logic.

I prefer a pure rename to inverting the flag's meaning, because an inversion would need every comparison flipped in many classes and could easily miss one. I have to rename the field on HDWObj, HDWRollLand, SubScore and the Game8, Game12 and Game16 types. I also update the comments that mention the name and fix the tests that read the field. Because these are serialized public fields, prefab or scene data saved under the old name may need a look. Existing tests that wait for an object that is alive and moving should pass exactly as before.